The generic `RetriveAll` data-access method is being reworked, and the access-profile screens call it with positional arguments. The permissions grid and the permission checks must keep compiling and return the same records for system 29 and the chosen profile.

Today `PreencheGrid` calls `AcessoPerfisUsuariosController.RetriveAll` with the filter on `sistema == 29` and `perfilusuario`, then a bare `null` and `false`. The same pattern is in the controller: `retornaQuantidadeAcessos`, the module query, `TemPermissao` and `VerificaSePrecisaAtualizar`. The `null` probably fills the second parameter, which is likely an ordering or include argument. The `RetriveAll` signature is changing in other files, so a positional `null` could become ambiguous between overloads or bind to a different parameter without any error.

I'll pass only `a_desc: false` by name and let the parameters in between take their defaults. This ties each call to the parameter it means. Casting `null` to a specific type would also compile, but it hard-codes the current parameter type. One thing I still need to check is that the skipped parameter's default is really `null`, so the behaviour stays the same. All the calls in the controller need the same edit. A test should check that the grid gets the same rows as before for a given profile. It should also check that the count used against `Modulos_Operacoes.quantidadeTotal` does not change.